Printing trends is unreliable. When the printable area does not hold a whole number of trends, the page layout works from a fractional trends-per-page figure. Trends can then land partly off the bottom of a page, and the page count can come out wrong. Where only one trend fits per page, or a document is previewed and then printed, later pages can repeat earlier ones. Each page and each dialog also leaves resources behind. Each printed page should hold only whole trends, the pages should follow one another correctly, and repeated printing should not leak.

The print document works out trendCountPerPage by dividing the height left below the header by one trend's height. It does not round, so a page with room for 4.7 trends is treated as holding 4.7. The comment shows that fraction already reaches the cap. The cap at trendCountToPrint keeps a single page when everything fits, but it does nothing about a fraction when trends span several pages. I will floor the quotient so that a page only ever counts whole trends, and update the comment's example to match. I still need to check what happens when the area is shorter than one trend, because the floor then gives 0 and anything that divides by trendCountPerPage will misbehave.

The first-page branch is chosen by testing pageLastControlIndex == 0. That index is probably left at 0 once a page has printed only trend 0, as it would when one trend fits per page. It probably also keeps its value from an earlier preview when the document is printed again. Either way the test does not mean "this is page one", so a page can restart from index 0 or skip it. Testing currentPageNum == 1 says what is meant. I need to confirm that currentPageNum is reset before each print and preview run.

The PrintDialog, the PrintPreviewDialog and the header Font are created and never disposed. The font is made on every page, so a long printout holds a GDI object for each page. A using declaration keeps the fix small, and the other files receive the same treatment for registry keys. A test should cover a page that fits a non-whole number of trends and check the whole-trend count and the page count. It should also cover a layout with one trend per page, where page two must start at trend 1, and a preview followed by a print, where both runs must produce the same pages.